Ticker mode breaks in two ways. If no ticker template is assigned, building the ticker throws, even though the build otherwise falls back to the first text line. And once a slide to the next line starts, a new target time cannot move it, so the line can arrive late or early. The slide should finish at the latest requested time.

When the ticker builds its line objects, it copies the size directly from tickerTemplate.rectTransform. The code further down already falls back to tmp1 when the template is unset, but this size lookup runs first and throws a null reference. I'll apply the same fallback to the sizeDelta lookup. A test should show that a null template produces lines sized like tmp1.

The slide coroutine fixes startTime100 and endTime100 once, before it starts looping. The per-frame driver calls Ticker_RequestCenter every frame with the target line and a deadline of at least the current time. That call records the deadline in _tickerCenterTargetEnd100, but a running slide never reads it again. Restarting the coroutine on every request would reset the motion each frame and make it jitter. Instead, after each yield, the loop will reload endTime100 from that field and set startTime100 to endTime100 − durCs, so the slide length stays the same while the slide window moves. A deadline that has already passed probably makes the loop finish at once, but I still need to check the loop's exit condition. A test should move the target mid-slide and check that the arrival time follows it.